In LoadCaseSet.Clear, the local that records whether the native block's first word is non-zero is called `flag`. Nothing in that name says what the check means. The name should describe the condition, matching the similar clear and count helpers elsewhere, so the early return is clear to readers.

Right now Clear throws if the set is read-only and then reads the first word of m_pContainer. If that word is zero, a boolean named `flag` is set to false and the method returns without touching the tree. Otherwise it fetches the tree with GetLoadCaseSetTree and clears it with ClearLoadCaseSetTree. The logic is correct, but `flag` gives no hint that the check asks whether the native block holds anything. I am renaming it to `hasStorage`, the same name I am using for the identical pattern in FamilySymbolSet.Clear and in the Module1 helpers GetHlsCount and ClearHlsContents. I am not collapsing the if/else into a single expression, because keeping the same structure across those sites keeps the change easy to compare.

Behavior must stay exactly the same. The read-only exception is untouched, the zero-word early return is untouched, and the tree-clearing call is untouched. No test logic changes. Existing tests should still pass, and a test of Clear on an empty set and on a populated set is enough to confirm that.